After teleporting from one campfire to another and then leaving the teleport menu, the game tries to close the wrong campfire's menu. It may even throw and leave the player stuck. Leaving the menu should always close the rest menu of the campfire that opened it.

PrepareMenu stores the campfire that opened the menu in actualCampFire. The leave path destroys the teleport buttons and then finds the campfire named actualCampFire with First(). It calls TPQuit on that campfire's UICampFire. After a teleport, though, actualCampFire holds the destination's name. So the quit goes to the destination campfire, or First() throws when no discovered campfire has that name. I can't reuse actualCampFire, because the teleport logic and the hiding of the current campfire's button probably depend on it tracking where the player now is.

I'll add a separate field, menuCampFire, and set it only in PrepareMenu. The quit path will look up that field instead of actualCampFire. First() still throws if the opener isn't among campFireActive, so I'll keep the comment warning about that. A test should rest at CampFire2, teleport to CampFire1, then press Return and Leave. It should check that the teleport canvas is gone and player input is active again.